Two menu transition bugs need fixing. When a transition has no tweens queued, the panel is re-enabled only if the transition is Mainmenu; for any other target it stays disabled and the UI becomes unresponsive. Separately, every time the adjusted menu layout is applied, the room bar slides another 225 units left. The panel should always come back after an empty transition, and the bar offset should be applied exactly once.

When `currentSequence` is empty, no tween will ever fire a finish event, so the code calls `TransitionFinished` directly. It always passes `TransitionTarget.Mainmenu`, though. The comment already admits that `TransitionFinished` returns early unless the target matches the current transition, so every empty transition to a non-Mainmenu target leaves the panel disabled. The fix is to pass the actual `transition` being handled, so the target check in `TransitionFinished` matches. I'd rather do that than loosen the check inside `TransitionFinished`, because that guard probably protects against stale finish events from earlier tweens.

`AdjustMenu` runs whenever `UseAdjustedMenu()` is true. It subtracts 225 from both anchors of `Panel_Room/Bar`, and those offsets accumulate, so repeated calls keep pushing the bar further left. I'll add a `menuAdjusted` field, return early once it is set, and set it right after the guard. That also keeps the button scaling from being re-applied, which is fine.

The alternative is to compute absolute anchor values instead of relative ones, but that would mean knowing the original anchors, and the guard is simpler. The flag is per instance, so a freshly created menu adjusts again, which is what we want.

Tests should cover two things: an empty-sequence transition to a non-Mainmenu target re-enables the panel, and calling `AdjustMenu` twice shifts the bar anchors by 225 only once.